The FTP settings dialog's event provider exposes ButtonAccept and ButtonCancel only as plain add_/remove_ methods. C# callers therefore cannot subscribe with the usual += and -= syntax, and the type does not compile or behave as real events. I want ButtonAccept and ButtonCancel to be proper events on the provider, so that handlers attach and detach the normal way, the same way as on the other dialog providers.

At present __FtpSettingsDialog_EventProvider has four public methods: add_ButtonAccept, remove_ButtonAccept, add_ButtonCancel and remove_ButtonCancel. Each one takes a handler h and runs its work inside Monitor.Enter(this)/Exit in a try/finally. The names match the accessor names the compiler generates for events, but C# does not treat them as an event. A consumer cannot write += on them, and declaring the methods by hand like this is at best fragile. The fix is to wrap each add/remove pair in a real event declaration with add and remove accessors. The existing bodies stay as they are: I bind var h = value at the top of each accessor, so everything below keeps referring to h. That keeps the locking and the connection-point and sink-list handling the same, and it keeps the change easy to check. Rewriting the bodies would gain nothing.

The other dialog providers (ScheduleDialog, RemotePtzCfgDialog, AlarmDialog) get the same treatment. Their Dispose also stops calling Finalize() directly and calls Cleanup(). This file probably needs the same look, since C# does not allow a direct Finalize call. A test should subscribe and unsubscribe with += and -= and check that the sink helper list grows and shrinks as expected.